Models served from the distribution server are expected at its root, while data and installers already sit in their own folders such as cs_data and cs_installers. Models should be fetched from a cs_models folder in the same way. The manifest should hold bare model names, without the .csModel extension. The base distribution URL should have no trailing slash, so every path joins cleanly. Today the layouts do not match, and hosting and loading models is inconsistent.

Right now CSModelManager takes the manifest filename, which already includes ".csModel". It joins that to PathManager.pathToModels for the local check, and appends it directly to PathManager.distributionURL for the download, so the server must keep models at its root. I want the manifest entry to be just the model name. CSModelManager will add ".csModel" for the local path and build the web address as distributionURL + "/cs_models/" + name + ".csModel" in both download paths. Because the joining slash now lives in the code, distributionURL must drop its trailing slash. Anything else that concatenates onto it probably needs a look, and the installer URL check in the update tests now expects "/cs_installers/...". The default value and any other users of distributionURL should be confirmed as well.

For tests, the LoadContentTests manifest helper stores the bare name and writes the file with the extension. The unreachable-server case uses a base with no trailing slash. In this file, the Safari path and the cs3d4 model_url both point at cs_models/arm.csModel, so the test server layout matches the new convention. For the missing-session case, I search the whole log from index 0 instead of from a count taken beforehand. The log probably does not grow monotonically across the web-page open, so an earlier count is not a reliable index. Tests should pin down that a local model still loads and a remote one resolves under cs_models.